The four work click bars get their work identity only from values set by hand in the Unity editor. The prefab instances are not always set up that way, so a bar can carry the wrong work ID or none at all. Each bar should reliably map to Work1 through Work4 so that clicks act on the right job.

In the setup method, WorkUIManager finds ClickBar1 to ClickBar4 under its transform and grabs each WorkUIPrefabLogic. It then puts them in workPrefabList. It never sets their workID, so whatever was serialized in the inspector wins. The comment I plan to write reads "编辑器里设置的固定量（场景不在此）": these fixed values were set in the editor, and the scene is not where they live. So the scene copies are probably not a dependable place for them. The simplest fix is to set work1 through work4 to EnumType.WorkInfoID.Work1 through Work4 right after the lookups, before anything reads them.

I could fix the serialized fields on each prefab instead, but that breaks again whenever the scene or prefab is rebuilt. Doing it in code ties the identity to the child name, which the manager already depends on.

WorkUIPrefabLogic probably reads workID in its own Start or on click. That code still needs a look to make sure it doesn't cache the value before this assignment runs. A test should check that after setup each ClickBarN reports WorkN, whatever the inspector says.